When a device's key bundle is fetched by peers at the same moment its owner uploads new one-time prekeys, the stored prekey list can go wrong: one prekey can be handed to two peers, or freshly uploaded or already-consumed keys can be lost or revived. Each prekey must go out exactly once and none may vanish.

Today GetKeyBundleForSessionAsync loads the bundle row with a plain read, pops one prekey in memory and saves. The replenish path in DeviceKeyService likewise loads, appends and saves. Nothing stops two requests from starting from the same stored lists. Two fetches can pop the same ID. A replenish that read before a pop can write the popped key back. A pop that read before a replenish can drop the new keys. I'll wrap both paths in a transaction and read the bundle with SELECT … FOR UPDATE, committing after SaveChangesAsync. A concurrent pop or replenish on the same device then waits until the first one commits. An optimistic concurrency token with retry loops would also work, but it spreads retry logic over both callers. The row lock is simpler and only serialises work on one device. The early null returns just dispose the uncommitted transaction. FOR UPDATE is probably Postgres-specific, so the test host likely needs that database.

The test seeds 10 prekeys and fires 10 fetches alongside 5 single-key replenishes with IDs 11 to 15. I can't predict which IDs get handed out, so it asserts 10 distinct handed-out IDs and a remaining count of exactly 5, from 15 minus 10.